The sort-permission attribute takes a constructor argument named `allowSort`, which repeats the attribute's own name, so every usage reads `AllowSort(allowSort: false)`. The argument should have a shorter, non-redundant name, and all report columns that disable sorting should keep behaving exactly as today.

In this poker history report row, `FinalPrizes` and `InstantPrizes` turn off sorting with `[AllowSort(allowSort: false)]`, a named argument that stutters. The parameter is being renamed to `allow` on the attribute itself, which lives elsewhere. C# named arguments bind to the parameter name, so every call site that passes `allowSort:` stops compiling once the rename lands. Here I switch both usages to `allow: false`. I keep the named form rather than dropping to a bare positional `false`, because a bare boolean gives no hint of what it controls.

The value stays `false`, so these two columns should remain unsortable. Other reports that use the named argument probably need the same edit, and I should search the whole solution for `allowSort:`. The build catches any I miss. A test should check that these properties still report sorting as disabled through whatever reads the attribute.